The invest plan pay panel throws and fails to show when an offer arrives with an empty payShould. Other pay screens have the same fault. An empty payShould should read as 0 and show no discount label, so the panel still displays its price.

Right now the panel calls float.Parse(payReward.payShould) before any other check. An empty string therefore throws before the discount label or the price text are built. A second parse later in the same method, into tempf1, throws the same way. I'll guard both with string.IsNullOrEmpty and fall back to 0f. That matches what I'm doing in CommonPayInfo, UpGiftPayInfo and FullScreenPop, so every screen treats an empty multiplier the same.

With 0, the percent formula (1 - 1f / realPayValue) * 100 comes out negative. By the existing comment, a value of 1 or lower gets no label, so 0 gives no label. I'm not switching to TryParse, so non-empty numeric values parse exactly as before. The parse of payReward.pay stays as it is. A test should check two things: an empty payShould sets NewPrize.text without throwing and shows no discount label, and "4" still produces "(75%OFF)".